When focus moves from one password field directly to another password field under a different root window, the watcher keeps treating the first field's root and the foreground window at that time as the origin. Later checks then judge the session against the wrong window. The watcher should follow the password field that currently has focus, without restarting the poll timer or CoverEyes.

Inside the Gate lock, the handler returns early whenever the new password state matches _inPassword. That keeps the poll timer and CoverEyes from firing on repeated events, but it also leaves _pwRoot and _fgAtStart frozen at the first password field. When focus hops to a password field under another root, maybe a different dialog or window, the stored root and the foreground window recorded at the start are stale. Whatever compares against them later, probably the poll logic, then sees a mismatch for a field the user really is typing into, or compares against the wrong window.

I'll keep the early return so the timer and CoverEyes still fire only on real transitions. Before it returns, if pw is true and root differs from _pwRoot, I update _pwRoot and refresh _fgAtStart with GetForegroundWindow(). When pw is false, nothing needs updating, because the non-password state already holds nint.Zero from the last transition. A test should move focus between password fields with different roots and check that the root and foreground both update while the timer and CoverEyes are not triggered again.